At the inn's stables, pressing Down past the end of the leader's pack should leave the cursor on the last item, and selling then should sell that last stack. Nothing in the tests checks this, so a regression here would go unnoticed.

The stables screen is reached with '4' and Enter, and Right switches to the leader's pack, which in this fixture probably holds three stacks. Moving the cursor down should clamp at the final entry. If it wrapped around to the first item, or fell onto an empty row, then 's' would sell the wrong stack or nothing at all. The existing tests exercise the back room's store and other paths, but none of them drives the cursor past the pack's end. Whether the clamping already works depends on the shop's cursor handling, and I still need to look at that.

I'm adding a test rather than changing behaviour. It presses Down four times, which is one more than the pack length, then presses 's' and Escape. It asserts that the remaining pack is [5, 43], so the last stack is the one that was sold. That pins both the clamp and which item gets sold, and it uses the same AtTheInn helper as the other tests.